The binary math node's operator dropdown doesn't build, because the core enum members it refers to have been renamed. Mod, Power, Log, Min, Max, Round and BankersRound now have new names. The dropdown should show the same labels and map to the same operations, so existing blocks and their saved choices keep working.

This file fills the operator combo box from a list of BinaryMathOperator values, each given a display label through Named. The enum now uses clearer names. Modulo, Exponent, LogBase, Minimum and Maximum replace the old short names. The two rounding members now say how they handle midpoints: RoundMidpointAwayFromZero for plain rounding and RoundMidpointToEven for the banker's variant. The same rename pass touches ComparisonOperator and IOType in other views, so this is part of a wider rename and not a change in behaviour.

I'll point each entry at its new member and leave every label alone, including "Round x to y places" and the "(banker's)" one. Adding Obsolete aliases in the enum would be possible, but it would keep the confusing names around. The key edge case is rounding: the away-from-zero member must stay plain Round, and to-even must stay banker's. The list order stays the same. A test should check that each label maps to the intended member, and that a saved operator still selects correctly, which probably depends on how it is serialized and still needs a look.